The property setters in this product/blueprint class wrap their assignment in an unnecessary pair of parentheses, as in `(this.techLevel = value)`. The result is noisy and reads as if the assignment's value were being used. Analyzers and style checks also flag it. The setters for activities, material modifier, production limit, product, production and research times, productivity modifier, tech level and waste factor should read as plain assignments. Behaviour should stay exactly as it is.

Every expression-bodied setter in this namespace follows the same pattern. The getter returns a backing field, and the setter is written as a parenthesized assignment to that field. This covers Activities, MaterialModifier, MaxProductionLimit, Product, ProductionTime, ProductivityModifier, the four Research*Time properties, TechLevel and WasteFactor. A setter's expression body discards its value anyway, so the parentheses do nothing. They only make the setter look as though it returns the assigned value. They are redundant syntax with no effect on meaning.

The fix is to remove the parentheses and leave `this.field = value`, keeping the expression-bodied form. I could convert these to auto-properties, since each one is a plain field wrapper. But other members of the class, or code elsewhere, may read the backing fields directly, and I'd have to check that first. Renaming or removing fields also risks serialization or reflection dependencies. So I'm keeping the change to the smallest cosmetic one and keeping the existing line layout, with the body on the line after `=>`.

Nothing else in the class has to change, because the compiled assignment is identical. The same parenthesized style probably exists in sibling classes in the project, and those should get the same treatment for consistency, though that still needs a look. No new behaviour needs a test. Existing tests that set and read back these properties, such as assigning a TimeSpan to ResearchTechTime and reading it back, should keep passing unchanged.